Two test classes, ModbusSlaveTests and ModbusSlaveMapTests, each carry their own private copy of the same free-port helper. Nothing else differs between the copies. Each slave under test should get its port from one shared test helper, so there is a single place to maintain it.

Today ModbusSlaveTests gives its slave a port by calling a private shared freePort. That function starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was assigned from LocalEndpoint, stops the listener and returns the number. ModbusSlaveMapTests has a copy of the same function, word for word. The duplication is the only problem. I will delete both copies and have the field initializers call Gateway.DriverTests.FreePort(). It probably holds the same logic, but I still need to confirm that it exists, is Shared and is accessible from these classes. A shared helper is better than keeping the copies in sync, because other driver tests probably need ports as well.

After this, some Imports, such as the ones for TcpListener or IPEndPoint, may be unused. I should check whether other code in these files still needs them. The known race remains: another process can take the port between Stop and the slave binding to it. Moving the helper does not change that. No new test is needed, and the existing slave tests should pass unchanged.